Word documents that use gradient-coloured text lose the gradient when they are opened. The reader skips Word's text fill, so the run shows as plain text, and saving the file writes it back without the gradient. Gradient text should load with its colour stops and angle so that it shows, and survives a save, as Word intended.

The run-property switch in DocxReader handles kern, position, ligatures and lang, but it has no case for textFill, so Word's w14 gradient fill is ignored. I'm adding that case. It finds the gradFill child, walks gsLst, and keeps only gs entries whose srgbClr val is six characters long. Each stop's pos comes in thousandths of a percent, so I divide by 100000 to get a fraction. The lin ang comes in 60000ths of a degree, so I divide by 60000. Parsing goes through InvariantCulture so the reader does not depend on the locale. If pos is missing or bad, it becomes 0. If the angle is missing, TryParse leaves it at 0. I set f.Gradient only when there are at least two stops, because a single colour is not a gradient. Scheme colours and solid fills are skipped on purpose.

The writer needs to emit the same structure before ligatures, using the same units, so that a document round-trips. A test should load a two-stop gradient, check the stop positions, colours and the angle, and then check that saving and reloading keeps them.